The expression and motion controllers drive the Animator's "ChangeState" parameter with bare integers: 0, 1, 3, 4, 5, 6 and 7 for expressions, and 0 to 9 for motions. Nothing in the calls says which face or pose a number means. That makes them hard to read, and they can easily drift from the state lists the controllers already keep. I want every such call to name the state it selects. Each method must still send the same value to the Animator, so no animation changes.

Right now each public expression method in ExpressionController, such as Smile, Surprise, PositiveSurprise, Sad, Chu and Face_TypeA, hard-codes the integer it writes to "ChangeState". Most then fire "TriggerChange". Chu sets only the integer, and its comment says it is not a trigger and plays once. These numbers mean nothing without the Animator graph open beside the code. They are also not in order: Smile is 3 while Surprise is 1, and no method here writes 2. That is exactly how a wrong number slips in unnoticed.

My plan is to cast the members of the class's expressionState enum: Normal, Smile, Surprise, PositiveSurprise, Tehepero, Sad and Chu. I prefer this to adding named integer constants because the enum is already the class's vocabulary for expression states. Using it keeps a single list instead of a second, parallel one. Before I change any call, I need to confirm each member's underlying value matches the literal it replaces: Normal 0, Surprise 1, Smile 3, PositiveSurprise 4, Tehepero 5, Sad 6, Chu 7. If a member is implicitly numbered and disagrees, the Animator would get a different state and nothing would complain. Whatever sits at 2 should stay where it is. The side effects stay untouched: the talking flag, MouthSmile in PositiveSurprise, and the trigger calls.

The same cleanup belongs in MotionController. Its Idle through Win methods map to motionState values 0 to 9, and its comment notes that PhotoPose1 to PhotoPose3 are reached only another way. A test should call each public method on both controllers and assert that "ChangeState" receives the same integer as before. Ideally it also pins the enum's numeric values, so a later reorder fails loudly instead of quietly remapping animations.